The metaclass nested in TIWLayoutMgrForm and its parent in TIWContainerLayout have unclear names (kx, aua, kt, atw). Anyone deriving a layout manager has to reference these names, which makes the class-factory hierarchy hard to read and extend. They should have descriptive names that follow the Meta<Type>/Instance convention.

TIWLayoutMgrForm currently nests a metaclass named kx that derives from TIWContainerLayout.kt. It holds its singleton in a static field aua. Its constructor sets FInstanceTypeHandle and points FClassParent at kt.atw. The static constructor creates aua and forces TIWLayoutMgrForm's class constructor to run. The names are unclear, while the base metaclass, TIWBaseContainerLayout.MetaClass, already exposes Instance. Since kt is being renamed to MetaTIWContainerLayout with an Instance field, this class has to follow: it becomes MetaTIWLayoutMgrForm with an Instance field. This is a rename only. The initialization order, the type handle and the RunClassConstructor call stay as they are.

The work has to land across many files at once. Every subclass that names kt/atw, such as the HTML template processor's metaclass, has to move to the new names, or it will no longer compile. Any outside reference to TIWLayoutMgrForm.kx or aua also needs to be updated. Other renames, such as TIWCustomControl.kv and TIWWMLContainerLayout.uu, probably go in the same sweep. A test should check that MetaTIWLayoutMgrForm.Instance is not null and that its class parent is MetaTIWContainerLayout.Instance.